The trade prints (time and sales) window still reads the active layout and the data-feed connection through the old shared entry points, `MainWindow.layoutName` and `AppState.FeedRegistry`. Sibling windows such as the spread tape and trading DOM are moving to the current layout and feed-client accessors. This window should follow the same sources. Otherwise its layout check and its loading indicator can drift from the rest of the application, and it won't build once the old members go away.

This window does three things with shared state today. It stamps `LayoutName` from `MainWindow.layoutName` at construction. `UpdateVisibility` compares against that same field to decide whether to hide itself. It registers two refresh callbacks through `AppState.FeedRegistry.gop` and `gor`, and `UpdateLoadingImage` asks `AppState.FeedRegistry.gox()` whether to show the loading image. The spread tape window is switching to `MainWindow.CurrentLayout` and `AppSession.GetFeedClient()`, and the chart window already uses `AppSession.GetFeedClient()`. So this window is left reading from sources the others no longer use.

I'll swap each use one-for-one and keep the logic identical. The callbacks stay the same, and the `IsRussianInstrument` exclusion stays. The status text still comes from `AppState.AppFolders`, since only the feed registry is moving. The obscure method names `gop`, `gor` and `gox` are unclear, and I still need to confirm the feed client exposes them with the same meaning. I'm calling `GetFeedClient()` each time rather than caching it, which matches the spread tape window and stays correct if the client is replaced. A test should check two things. The window hides when its stored layout differs from `CurrentLayout`. The loading image appears only when the feed client reports that state and the instrument is not Russian.